The hybrid-mode enum gives the DTO's mode names (CH_HP_BOILER, Confort, Economic, Green, INVALID and the rest) their own values from 3 to 10. The DTO's own numbers for these modes land in the range 0 to 2. So modes coming from the backend resolve to the wrong setting or to no known one. Each DTO mode should resolve to the matching Auto, OnlyBoiler or OnlyHp setting, and INVALID should never collide with a real mode.

Today the enum holds Auto = 0, OnlyBoiler and OnlyHp, followed by eight extra names numbered 3 through 10. A value arriving as CH_HP_BOILER becomes 3, and app logic that only knows the first three modes treats 3 as something else. EnumMapperLoader probably maps 0 to 2 as the same numbers, so the names need to carry the numbers the DTO gives them. I will make them aliases: DHW_HP_CH_BOILER, CH_HP_BOILER and CH_NO_HP_BOILER become 0, 1 and 2. HP_AND_BOILER and Confort point to Auto, Economic to OnlyBoiler, and Green to OnlyHp. INVALID moves to -1 so it stays apart from every real mode. I prefer aliases to a separate translation table because the existing mapping already works on raw numbers.

With aliases, several names share one value. ToString and text storage of this enum would return an unpredictable name, so any place that persists or compares it as text needs a look. So do any switch statements that list the old names as separate cases, since duplicate case values will not compile. A test should check that each DTO name resolves to the intended Auto, OnlyBoiler or OnlyHp value, and that INVALID equals -1.